Achievement states currently never change. The constructor ignores its state argument, so every achievement reports the same default state. Setting or adding progress stores nothing, copying another state has no effect, and claiming does nothing. As a result achievements never complete, their tab stars never count them, and they can't be claimed. Progress should accumulate. An active achievement should become completed once its progress reaches the required amount, and only a completed one should be claimable.

Today `AchievementState` has empty bodies for the constructor, `SetProgress`, `AddProgression`, `SetState` and `MarkAsClaim`. The only working piece is the `progression` setter, and it just stores `progress`. So a state built as `State.Active` never holds that value, and nothing ever moves it along. I'll have the constructor store `_state`. `SetProgress` and `AddProgression` will go through the `progression` setter (the latter adds onto `progress`), so the completion check lives in one place: when the state is Active and `progress >= required`, it switches to Completed and calls `NotifyStateChange`.

`MarkAsClaim` only moves Completed to Claimed, so claiming an unfinished or already-claimed achievement does nothing. `SetState` copies `required`, `progress` and `_state` directly, skipping the setter, and notifies. Callers that build states with an initializer setting `progression` should probably set `RequiredAmount` first, or completion is checked against a stale requirement. Tests should cover: reaching exactly the required amount completes; falling short stays Active; claim works only from Completed; and `AddProgression` accumulates.